Searching locations by postcode returns the wrong cities. A postcode comes back paired with whatever city happens to share an id number with the link row, not the cities that actually belong to that postcode. Postcode lookups should list the real cities for each matching postcode.

The query joins three tables. C is the city table, PC the postcode–city link table, and P the postcode table. The postcode side is joined correctly: p.COL_ID equals pc.COL_POSTCODE_ID. The city side, though, compares c.COL_ID with pc.COL_ID, which is the link row's own primary key and not a reference to a city. So each matching postcode gets paired with the city whose id equals the link row's id. That city is unrelated, or there is none when the ids don't line up. The fix is to join c.COL_ID against pc.COL_CITY_ID, the column that actually points at the city. That column probably exists on the PC definition already, but I still need to check that.

Everything else stays as it is. That covers the LIKE filter on postcode code, the ordering by name with COLLATE NOCASE and then by postcode, and the LIMIT. Other queries in this request class that go through PC are probably worth checking for the same mistake. A test should seed a postcode linked to two cities, with link-row ids chosen to differ from the city ids. It should then assert that both correct city names come back and no others.